Nothing checks that replaying an already-won level and doing worse keeps the earlier best. Players who replay level 1 from its level-select tile after earning 3 stars should keep 3, and the level-select star count should not drop.

The level-select test already wins level 1 through MainController.LoadGame, takes the prize, goes Home, opens ChooseLevels, and expects "starText: 3/93". Nothing between the win and that check replays the level, so a bug that overwrites the best with a worse result would go unnoticed. I'll insert a replay right after the first TakePrize. It goes Home, then ChooseLevels, then category 1, then level 1 through its tile, so it exercises the path a player uses. It then draws a full-width stroke from 40 to 1040, a 10-unit stroke that leaves 5 of 15 ink, which is a third and so 1 star. It waits for the complete screen and taps CompleteStarsController.Back.

I'll assert on the logged "player.successLevel {level=1, currentTotalStar=3, totalStar=1" line. It probably shows the stored 3 and this run's 1 together. I'll call TakePrize again in case the replay offers one. The existing "3/93" check then confirms the total didn't fall. This also covers the 1-star case, so StarsFollowTheInkLeft can shrink to its 2-star boundary case.